Text objects on a page cause three problems. A number typed with no number setting is still reformatted, so "007" shows as "7". The white background behind the text is fully opaque, so it hides the form under it, which label table cells do not do. The new table link, whose cells are text objects, needs all its auto-sized cells to share one font size, and it needs to read the text as the user entered it. The wanted result is a page that looks consistent between text objects and table cells, with the user's numbers kept as typed.

At the moment, when the entered text parses as a number, SetUserText stores it in m_strNumerical and sets m_strText to FormatNumber(strNumber). That function always runs FormatNumberValue with the places, rounding, comma, currency and hide-zero settings. It does this even when none of those settings are in use, so the number is rewritten, and leading zeros and the user's own form are lost. My fix is to pass the raw text into a two-argument FormatNumber. FormatNumberValue runs only when comma is on, a currency sign is set, places are not Auto, or hide-zero is on. Otherwise the raw text is used as written. The prefix and suffix and the half-to-full conversion still apply after that in both cases. I keep the one-argument overload and have it pass the number as its own raw text, so other callers follow the same rule, with their number kept as written when no number setting is in use. Rounding alone does not trigger formatting, because I expect it only matters when places are set.

In the draw code, the background fill behind the text uses an alpha of (100 - m_nTransparent) * 255 / 100. At transparency 0 that is fully opaque white. The label table's cells scale the same range to an alpha of 90 down to 0, so I use that here too, and the form stays visible behind a text object. The condition m_nTransparent < 100 stays as it is.

The table link builds its cells from text objects and needs two things from this class. First, it needs the unformatted text for its editor, so I expose m_strUserText through a read-only UserText property. Second, it needs one font size for all auto-sized cells. I add a non-serialized m_fSharedFontSize next to the fit cache, where 0 means a cell fits on its own. The auto-fit path still has to honour this value. I need to check that it invalidates or bypasses m_strFitKey and m_fFitSize when the shared size is set. I also pass bprint into BeginObjectDraw, so the base class can treat print and screen differently. That probably matters for the no-back-in-print setting the table link pushes to its cells, and I need to confirm the base class overload exists.

Tests should pin down the following. "007" with no number settings displays "007". The same input with comma or places set displays the formatted value. A prefix and suffix wrap the raw text. Transparency 0 gives alpha 90 and transparency 50 gives 45. UserText returns the typed text, not the formatted text.